The gear tests do not cover the divine weapon (ShenBing) view. Nothing confirms that opening it asks the server for the player's weapon info with message 69_1, or that a received reply fills in the weapon's bless value and lets its star's growth attributes be read from the level table. A regression there would go unnoticed. A test should pin down this request-and-response flow.

The existing gear tests follow a pattern: clear `net.sent`, get a fresh control, trigger a request, check `net.Has` for the message ids, then feed a hand-built reply through `Receive` and inspect the mode singleton. The weapon module has no test like that yet. I'll set `MeVo.instance.job` first, because the weapon data probably depends on the player's job. Then I call `request1` on a fresh `ShenBingControl` and assert that 69,1 goes out.

For the reply I have to write the fields in the order the parser reads them. That order is two unsigned bytes (1 and 2, which I take to be level and star), two zero uints, the bless value 35, two more zero uints, and a trailing short of 0. If the field order is wrong the later reads shift, so the asserts double as a layout check. The test checks that `ShenBinginfo.bless` is 35. It also checks that `GetShenBingGrowAttrs(lvl)[star - 1][0].val` is 120. That index is star minus one, which is a likely off-by-one spot. The 120 is whatever the table row holds, so I still need to check it there.